When the Calbevia UI opens from the main screen, the Calbevia reward menu is closed without asking for the hide animation the other menus use, so it probably disappears abruptly or never reaches its closed callback. The two video-ad calls in the main scene also depend on a named argument. Both should match the convention the rest of the menus now follow.

In MainScene, showCalbeviaUI calls calbeviaRewardMenu.closeMenu() with no argument. The menus being written alongside this, such as BuyCoinMenu, SettingsMenu, BuyEnergyMenu and ResultsMenu, all close with closeMenu("MenuHideAnimation"). The level builder gives every Menu an Animator with a "MenuHideAnimation" state that runs for 0.25f and then calls "onMenuClosed". So a bare closeMenu() probably skips that state and whatever onMenuClosed does. I pass the same state name here. I don't add a new overload, because the string form is already what the sibling menus use.

The two PlayVideoAd calls, in the ad-button handler and in the first-login gacha path, currently skip the second parameter by naming finishedCB. I switch them to positional form with an explicit null in second place and the callback third. That keeps them working even if the third parameter is renamed or named arguments aren't accepted, and the intent is unchanged. I still need to check the current PlayVideoAd signature to confirm null is correct for the second slot. The blocker handling around both calls stays as it is: the callbacks still lower it. A test should check that the Calbevia menu goes through the hide state and reaches onMenuClosed, and that both ad finish callbacks still fire.